The Runner's command set still includes two probing commands, "debug" and "blocks". They dump the event system, blocks, bases, the exception count and AI task chains as text, and the AI dump uses reflection to reach into AIController internals. Game behaviour is now checked by in-process tests that assert on real state. The Runner should keep only the commands that drive the game as a user would.

Today Runner.Execute has a "debug" case that prints the current EventSystem, its selected object and the MenuSpawner. It also has a "blocks" case that walks every Block, Infrastructure and AIController with FindObjectsOfType and writes status text for them to the output writer, putting all the blocks on one line and giving each base and AI its own line. For the AI it reads the non-public CurrentTask field through reflection and follows the task chain. That reflection ties the runner to AIController's private layout. The whole case was a way to peek at state from outside while tests could not assert on it directly.

The new tests run the game in-process through TestGame and its shared Runner, which writes to TextWriter.Null. They read lazer roles, charge state, receptacle counts and palettes straight from the objects, so the dump commands no longer have a user. I'll delete both cases and leave mousedown/mouseup, screen and the rest untouched. I could keep them behind a flag, but they are ad hoc and fragile, so dropping them is cleaner. Before I do, I still need to check that no script, documentation or test still sends "debug" or "blocks". After the change those words would fall through to whatever Execute does with unknown commands. A test that boots to a match and runs the usual commands without error should stay green.